The Atom sample code has throwaway locals and unclear names, such as a temporary DateTime that exists only to be assigned once. The samples should read cleanly and behave exactly as they do now, since users copy them as reference code.

In the feed-creation handler, the text in txtFeedModified is parsed with Convert.ToDateTime using CurrentCulture. The result goes into a local, modifiedDate1, which is used once to set modified03.DateTime. The local adds nothing. Assigning the Convert.ToDateTime result straight to modified03.DateTime removes the temporary and keeps the same culture and the same conversion.

Behaviour has to stay identical. Parsing still happens at the same point, so bad input throws the same exception into whatever handler wraps this block now. That handler still needs a look, but it does not change. The sibling samples get the same cleanup. ParseDate's temporaries and names become strSign, strUtcOffset and strDateTime. Vague names such as f1 become feed10 and apmEx becomes readerEx. A redundant Convert.ToDateTime(DateTime.Now) becomes DateTime.Now. A useful check is that a feed built from a given modified date produces the same Modified value and the same ParseDate output as before.